The vouching code does not build: `RandomNumberGenerator` in `Nonce()` is ambiguous, because the file also imports Godot, which has its own class of that name. The nonce for the Google sign-in sheet should come from the system cryptographic generator, and the project should compile again.

`Nonce()` calls `RandomNumberGenerator.GetBytes(24)` and turns the result into URL-safe base64. It trims the padding and swaps '+' for '-' and '/' for '_'. The file imports both `System.Security.Cryptography` and `Godot`. Godot also defines a `RandomNumberGenerator` class, so the compiler can't tell which one is meant. The Godot class is the wrong one here anyway, since I want the static `GetBytes` from the system class.

I'll drop the `System.Security.Cryptography` import and write the full name at the single call site. A using alias would also work. But the full name keeps the one use plain to read and leaves `Godot` imported without a rival. I still need to check that nothing else in the file used a type from that namespace, since its import goes away. The encoding itself stays as it is. A test should check that `Nonce()` returns a non-empty string with no '+', '/' or '=' in it, and that two calls give different values.